The tests for async loading in the sound manager are split into two near-duplicate cases, one for BGM and one for SE. Both check the same thing: loading a single member, then a list that skips members already loaded, and firing the completion callback each time. I want them merged into one test that covers both kinds in a single flow. That cuts the duplication, keeps the assertions that matter, and still checks that two different SEs can play at the same time.

Right now LoadBGMAsync_ByMemberAndListSkipsLoadedMembersAndCallsOnComplete starts from startEmpty. It loads BGM.ClearBGM, checks that MapBgm is not yet present, then loads a list holding both, expecting two completions. LoadSEAsync_ByMemberAndListGivesEachSEItsOwnSource does the same with SE.bell07 and SE.pi18, then plays both and checks they are both playing. The setup and the single-then-list shape are identical, so two tests only add noise.

I'll replace them with one test, LoadAsync_ByMemberAndListSkipsLoadedMembersAndCallsOnComplete, using a single SoundManager and a single counter. First I load one BGM and one SE, then assert that both loaded members are present and both unloaded ones (MapBgm, pi18) are absent. Then I load both lists and assert the new members are present. Since four loads each call their callback once, the counter must equal 4. The SE playback check stays at the end, with a short comment that each SE has its own AudioSource, because the old test name carried that intent and the merged name no longer says it.

Sharing one manager could in principle let BGM and SE loading interfere. If the BGM and SE stores are separate, the presence checks should still hold, and the test now guards against cross-talk too. The list loads include already-loaded members, so the test still pins down that skipping them still counts as one completion per call. No production code changes.